In the list box that previews border weights, the routine that draws each item keeps the border style's pen in a local variable named `ignore`. That name suggests the value is thrown away, when in fact every line drawn in the preview uses it. The name misleads anyone maintaining the drawing code. It should describe what the value is, and the drawing itself should not change.

`DrawBorderItem` casts `lbWeights.Items[e.Index]` to `BorderStyle` and takes its `Pen`. It then draws either one horizontal line through the vertical centre of the item bounds, or, for `XlLineStyle.xlDouble`, two lines one pixel above and one pixel below that centre. All three `DrawLine` calls take the pen from the local called `ignore`. The name conveys the opposite of its role: the pen is the one thing every branch depends on. A reader skimming this could easily assume it is a leftover and remove or bypass it. I'll rename it to `pen`, which matches the property it comes from.

This is a pure rename inside one method, so behaviour is identical. The margins, the centre arithmetic and the double-line branch all stay as they are, and nothing outside the method refers to a local. I'm not also pulling the repeated cast of `lbWeights.Items[e.Index]` into a variable here, though it would tidy things; that keeps the change focused. No new test is really needed. If the list drawing is covered at all, existing checks that the single and double line previews render as before should still pass unchanged.